When a query reply arrives in the evidence center and the parser for the current alarm type throws, the failure escapes the reply handler. The user gets no failure tip and the view may be left in a broken state. There is also a specific crash in keyword alarm results. The display name is assigned to the converted record before the code checks whether that record is null, so one unconvertible keyword entry breaks the whole page. A bad reply should be logged and show the normal failure tip, and a keyword entry that cannot be converted should simply be skipped.

When a reply comes back, the handler checks MainType and calls one of about fifteen parsers, such as GetAdasDatas, GetDsmDatas, GetKeywordDatas, or GetActiveSafeDatas when PeripheralAlarmHelper.IsActiveSafeAlarmType matches. Each parser returns a server status, and 0 means success. After the chain, a non-zero status shows the failure tip. Nothing guards the chain, so any exception thrown while reading jsonData or building models leaves the handler before the tip logic runs. Where that exception ends up depends on the reply callback. It probably goes unhandled or is swallowed somewhere higher up, and either way the user sees no failure tip.

One real source of such an exception is the keyword path. The code converts each record with PeripheralAlarmHelper.ConvertJsonToKeywordModel(kw, device) and then immediately sets data.AlarmType from KeywordLibManager.Instance.GetAlarmName. The `if (data != null)` check only comes after that. A converter that returns null, perhaps for an unknown device or an odd record, therefore throws a NullReferenceException. The existing null check shows that null was always expected. The assignment just sits on the wrong side of it. I'll move it inside the check, so a null record is skipped and the rest of the page still loads.

For the general case, I'll wrap the whole dispatch chain in a single try/catch. The catch logs ex.Message through CommonHelper.LogDebug and sets result to -1. Because -1 is non-zero, it flows into the existing failure-tip branch, so I don't need a new UI path or message. I could instead put a try/catch inside every parser, since they all share the same shape. That would mean fifteen copies of the same handling, and any parser added later would need it too. One guard at the single call site covers them all, including the IsActiveSafeAlarmType check.

Some edge cases need care. If no branch matches MainType, result stays 0 as before, and the catch does not change that. If a parser throws partway through a page, the rows it already pushed into the data source through the dispatcher probably stay there, with the failure tip shown on top. That is no worse than today, and I'm not trying to roll them back here. Logging only ex.Message drops the stack trace. That is a trade-off, but it matches how the rest of the code appears to log. The keyword fix makes the two changes overlap a little: the catch would already turn that NullReferenceException into a failure tip, but then one bad record would fail the whole page. Fixing it at the source keeps the good records.

The other parsers may have the same ordering mistake, with a field set on the converted model before its null check. That still needs a look, although the outer catch now keeps any such case from escaping silently. No callers change, because the parser signatures stay the same.

I want two tests. First, feed the reply handler malformed jsonData for some MainType and check that the failure tip appears, nothing propagates, and a debug log line is written. Second, give the keyword path a page where the converter returns null for one entry. That entry should be skipped, the others should be added with names from the keyword library, and the status should still count as success.